In the bool-to-image converter, the local that holds the split converter parameter is named `traRues`, which tells a reader nothing about what it contains. It should carry a clear name that says it holds the two image paths, so the converter is easier to read and maintain.

The converter takes a string parameter, splits it on '|' and, when the value is a bool and the split yields exactly two parts, builds a pack URI from the first part when the value is true and from the second when it is false. The array holding those two parts is called `traRues`. Its meaning is unclear, and it hides the fact that the entries are image paths for the on and off states. I'm renaming it to `imagePaths` at its declaration, in the length check, and in both URI constructions.

This is a pure rename inside one method. The split character, the length-equals-two condition, the TryParse call and the URI format all stay exactly as they are. Nothing outside the method refers to this local, so nothing else has to change. A quick test that true and false map to the first and second path is enough to confirm behaviour is unchanged.